UITextPopup, UILoadingProgress and UISaveFileDialog each carry their own copy of the same popup behaviour: Back is blocked while the popup is open, and closing plays the TweenScale backwards and then destroys the object. These copies can drift apart. The behaviour should live in one shared place so every popup stays consistent.

Today UITextPopup's Start pushes an empty BackButton action and hooks mOk.onClick to Close. Its Close adds a destroy callback to the TweenScale's onFinished, calls BackButton.RemoveLastAction and plays the tween in reverse. The loading progress popup and the save dialog repeat those Start and Close bodies almost word for word. A shared base class that owns Start and Close fits better than a static helper, because each popup needs to add its own setup. So Start pushes the Back action and then calls a virtual OnShow hook, and Close becomes virtual. UITextPopup then only overrides OnShow to wire mOk, and its Close comes from the base.

Order matters here. OnShow must run after the Back action is pushed, because the loading popup's onShow work may call Close straight away. Close has to pop that same action. Any other code that calls UITextPopup.Close probably still compiles, since Close stays public. Start in the base is private, not sealed, so a subclass that declares its own Start could still skip the Back push. A test should check that Back is a no-op while the text popup is open, that Ok closes it and destroys it after the reverse tween, and that the Back action stack is left as it was.